The loop that reads server and database names from the idapi configuration file is hard to follow because its variables are misnamed. A flag named for an alias actually marks any token boundary. A flag named for the server is set by the byte 4 boundary and is used for both server and database values. The variable holding each read character is called a frame, and the results carry a "db2" prefix although they are plain server and database names. Please rename these so the parser reads as it behaves. Its behaviour and output must stay exactly the same.

The parser reads the idapi file one character at a time with sr.Read(). It treats control bytes 0 to 4 as token boundaries and appends every other character to buffer. On each boundary it checks the buffer against the SERVER NAME and DATABASE NAME keys and captures the next non-empty token as the value. It stops once dataBaseFoundKey is set and both values are filled. The logic is fine. The names are what mislead.

aliasFound is set by every one of bytes 0 to 4 and cleared as soon as the boundary is handled, so it means "a token boundary was reached", not "an alias was found". serverFound is set only by byte 4, yet both the server branch and the database branch use it to decide whether a value may be captured. It is really the value-boundary marker, and calling it "server" makes the database branch look wrong at first glance. frame holds a single int from Read, that is, a character or -1. The db2Server and db2Database prefixes suggest something vendor-specific, but the values go straight into SqlServer and DatabaseName on CustomConnectionString, so plain serverName and databaseName describe them better. db2ServerStart and db2DatabaseStart become serverNameStart and databaseNameStart to match.

I will rename and change nothing else. aliasFound becomes boundaryFound, serverFound becomes valueBoundaryFound, and frame becomes character. I considered going further: replacing the pile of booleans with a state enum, or moving the tokenizer into its own method. The code invites that. But it would change structure, and with odd paths such as the byte 3 branch, which clears the wait without capturing a value, I could not easily show that behaviour was preserved. A pure rename keeps every condition, assignment and comparison the same, so it can be reviewed line by line. commaFound, dataBaseFoundIndicator1, dataBaseFoundKey and dataBaseFoundValue keep their names. I do not yet have a clearer name for them that I am sure of, and renaming them on a guess would only trade one misleading name for another.

The main risk is a name collision. character, serverName and databaseName are common words. Before settling on them I need to check the rest of this method for an existing local or field with the same name that the new one would shadow or clash with. Otherwise the compiler catches any rename I miss. Every use has to move together: the read before the loop, the read at the end of each iteration, the `(char)` cast into buffer, the while condition, and the final assignments into the connection string object. The string literals "SERVER NAME" and "DATABASE NAME" and the comments stay as they are. The comments already speak of token boundaries and byte 4 boundaries, so they will fit the new names better than the old ones.

Nothing outside this block should need to change. The results are used only locally to build CustomConnectionString, and its property names stay the same. I should still search the project for any other reference to the old names, for example logging or a second copy of this parser, to be sure.

A test should pin down that behaviour is unchanged. Feed the parser a small idapi-style file with a DATABASES section, the configured alias, and SERVER NAME and DATABASE NAME values separated by control bytes. Include a second alias after it. Assert that SqlServer and DatabaseName come out as the first alias's values. Add a case where a byte 3 boundary arrives while a value is pending, and check that the field stays empty, exactly as before.